The enemy spawners pick a random depth for each spawned enemy, but the way they do it is cluttered and hard to read. A vector is built and then never used. The value passes through a throwaway variable. The variable that carries the depth has an opaque name, i234, and a comment in a mixed-language note that explains nothing. I want the depth logic to read plainly so the next person can see at a glance what gets spawned where. Behaviour must not change.

In the time spawner, the spawn routine creates the spawn effect and then builds newPosition as a zero vector. It draws a float with Random.Range(0.01f, 500f) into random and copies that into i234. It writes the value into newPosition.z, but newPosition is never read again. Every Instantiate branch builds its own Vector3 from transform.position.x, transform.position.y and i234. So the vector and the intermediate copy are dead weight, and i234 is simply the z coordinate.

I'll collapse this into a single float, newZ, assigned straight from the same Random.Range(0.01f, 500f) call. Each of the four enemy branches and the else branch then uses newZ in place of i234. I considered keeping newPosition and passing it to Instantiate with x and y filled in. That would mean touching each branch's construction more heavily, and it would make the spawn point mutable state for no benefit. A plain named float is the smallest honest change.

The same pattern appears in the crawly spawner and the tombstone spawner, so I'll apply the identical rename there to keep the three consistent. I'm leaving the enemyID branching alone, including the unreachable else that the existing comment notes, because this is a cleanup with no behaviour change. Nothing observable should differ: the random call, its bounds, and the x/y sources stay the same. A test, if any, would only check that spawned enemies keep the spawner's x and y and get a z between 0.01 and 500.